Stud rails in the arrangement plan do not follow the mouse. When I drag a rail, its insert point lands away from the cursor, and the error changes with zoom and with where the plan sits on screen. Ctrl-drag rotation also turns the rail towards the wrong point. The rail should snap to the grid right under the cursor, and Ctrl-drag should turn it towards the cursor in 5° steps. Otherwise rails cannot be placed by hand.

In the mouse-move handling of StudRailPlan, both the Ctrl branch (RotateStudRail) and the plain move branch (MoveStudRail) build the target point in the same way. They take `e.X - _offSet.X` and `e.Y - _offSet.Y`, pass the results through `Viewport.X_phys` and `Y_phys`, and multiply by 10 to get rail units. That means the plan offset is subtracted from pixel coordinates. But `_offSet` is the plan's offset in drawing units, the same value the plan is drawn with. So the code mixes units. The size of the error depends on the zoom scale, and if `Y_phys` flips the axis, the Y error probably even goes the wrong way.

The fix is to convert first and subtract second. `X_phys(e.X)` gives the mouse position in drawing units. I subtract `_offSet.X` from that and then scale by 10. I considered converting the offset into device units and keeping the subtraction in pixels. That would need the viewport's origin and scale to be handled correctly, and it is easy to get wrong. Doing the subtraction in drawing units needs neither. Both branches need the same correction, and the comment above the Ctrl branch should describe the new order. The scaling by 10 and the grid values passed in stay as they are.

A test should place a rail and then drag it with positions computed as offset plus a local point, converted with `DeviceX`/`DeviceY`. After the drop, the insert point should equal that local point times 10, on the 5 cm grid. A Ctrl-drag should end at an exact angle such as 90°. This needs Ctrl to be simulated through the platform's key state. I should also check whether a frozen viewport still lets later drags find the rail.